The item-slot button script is hard to read because nearly every null check wraps both sides in explicit UnityEngine.Object casts. Plain null literals are also cast to their target type, and float comparisons are widened to double. This noise hides simple logic in RenderButton, the selection handling, the delayed tip callback and the drop/clear methods. It makes reviews slower and slips easier. I want the script written in ordinary idiomatic C#, with the same behaviour in every case, including how destroyed Unity objects compare to null. The related bar-selection script is getting the same tidy-up.

Right now ButtonGameItem writes nearly every null test as a cast of the field to UnityEngine.Object compared with null cast to UnityEngine.Object. That covers tMesh_value and obj_value in RenderButton, selectedItem in the selection logic, and ObjectHero.Instance in the delayed tip callback. It also casts HP_VAL to double before comparing it with 0.0, passes (Hashtable) null to AddMenu, and assigns (ItemData) null to item in the clear and drop methods. None of this changes what the code does. It only makes short conditions hard to read, such as the compound return check at the end of RenderButton.

The main thing to get right is Unity's overloaded equality. UnityEngine.Object defines == and != so that a destroyed object compares equal to null, and I must not lose that. In C#, user-defined operators declared on a base class are found for operands of derived types. So when obj_value is a GameObject, tMesh_value is a text component, and selectedItem is a ButtonGameItem, writing field != null still binds to UnityEngine.Object's operator. The same holds for ObjectHero.Instance if it is a MonoBehaviour, which it probably is. Removing the casts is therefore safe as long as each static type really derives from UnityEngine.Object. I still need to check each declaration. If any of these fields were typed as an interface or as System.Object, dropping the cast would quietly turn the check into plain reference equality and change the destroyed-object case. For selectedItem != this, both sides are ButtonGameItem, so Unity's operator still applies.

The other casts are simpler. If HP_VAL is a float, comparing it with the double literal 0.0 promotes it to double implicitly, so the explicit cast adds nothing. The (ItemData) null assignments become plain null with no change. The (Hashtable) null arguments to AddMenu are the one place where a cast can matter: it would be needed if AddMenu had another overload taking a reference type in the same position, because a bare null would then be ambiguous or bind to the wrong overload. I need to check GlobalController's AddMenu overloads before dropping it. I'm choosing to strip the casts everywhere rather than use something like ReferenceEquals or the implicit bool conversion. The goal is readability with identical semantics, and field != null keeps the intent closest to what is there now.

I'll keep the negated forms such as !(this.obj_value != null) and !(ButtonGameItem.selectedItem == null) as they are instead of inverting them. That keeps the control flow exactly the same and makes the cleanup easy to check against the current code. Flipping the conditions would be a separate readability step with its own risk. The existing comments stay in place unchanged.

BarScript gets the same treatment so both selection scripts read alike. Its checks on obj_selecter, the nearest collider and the static selected field are covered, along with its null assignments and the double casts in the sqrMagnitude comparison inside ReturnNearest. The same rule applies there: each type must derive from UnityEngine.Object for the comparison to keep Unity semantics. Collider2D, GameObject and BarScript all do.

Since behaviour should not change at all, tests should pin down the cases where a mistake would show. A slot whose obj_value has been destroyed must still skip SetActive rather than throw. Selecting a second slot must deselect the first. Selecting the same slot again must do nothing. If the selected slot was destroyed, the selection must be treated as empty. The tip callback must return early when the hero is gone or HP_VAL is zero. Clearing or dropping to zero must reset item and re-render. The code must also compile with no new ambiguity errors around AddMenu.